The desktop pet's WPF layer has fallen out of step with the reworked core behavior model, and the cat element no longer lines up with it. The core now names its resting activity state differently and exposes the pet's state through a snapshot rather than a posture, so the cat's sizing and auto-meow code refer to names that are gone. I want the cat element to size itself against the new idle state again. Automatic meows should stay quiet while the pet is being dragged or walking.

The cat element uses the core's activity state in two places: the control bar reserve that lifts the cat's feet, and the desired size, which takes the wider of the stage plus side padding and the idle control bar. Both ask ControlBar for its size at ActivityState.Idle. The control bar now treats ActivityState.None as its idle case, where the full StateItems list shows, so I switch both calls to None. The layout logic stays the same; only the name of the state it measures changes.

TickAutoMeow skips meowing when Controller.Posture is Dragging or Grounded. The pet-window click handler now reads only Sitting from Posture, and dragging is probably a state rather than a posture in the new model. So I read Controller.Snapshot.State and skip on PetState.Dragging or PetState.Walking. This is a real behavior choice as well as a rename. Walking replaces Grounded, because there is probably no grounded state anymore, and a meow bubble over a moving cat looks wrong. The wall-hidden check and the cooldown and no-stacking rules stay unchanged.

Other files have already had the same cleanup: ControlBar's item tables, PetWindow's stop switch and click handling, and the sprite cache's StageSize field. The project's other uses of the removed names still need a look. A test should pin three things. The reserve and desired size must match the control bar's None measurement. Auto-meow must not fire while dragging or walking. It must still fire in other states once the timer has passed.